In CruseJugManager, the handlers for the cruse-broken and jug-broken notifications both store the notification payload in a local called `room`. That name is wrong: in one handler the payload is a CruseData and in the other it is a Jug. Anyone reading or maintaining these handlers is led to think they deal with rooms. The locals should have names that say what they hold. Behaviour must not change: the same data update is posted, and the same Turkish info message is shown in the game scene.

CruseBroken casts notification.Data to CruseData, and JugBroken casts it to Jug. Each handler keeps the result in a local named `room`. Each then does two things with it. It assigns the value into CruseJugData.Cruse or CruseJugData.Jug and posts CruseJugDataReady, but only when CruseJugData is not null. It also builds "<name> küpü kırdı." or "<name> çömleği kırdı." from the value's Profile.Name, but only when the current scene is "GameScene". The name `room` was probably copied from some room-related handler. It does not describe either payload.

I'll rename the local to `cruse` in CruseBroken and to `jug` in JugBroken, so each name matches its cast type and the field it is assigned to. I considered giving both handlers one neutral name such as `data`. I'm not doing that, because the specific names make the Cruse/Jug assignments read correctly. Each handler only uses the local three times: the cast, the assignment, and the message. The rename stays inside the method and nothing outside refers to the local. This matches the other identifier cleanups going in with it, such as `minutes`/`seconds` and `remaining`.

No edge case changes. The null guard on CruseJugData, the scene check and the message strings all stay exactly as they are. A test, if there is one, should post each notification with a payload whose profile has a known name. It should then check that the matching field is updated, that CruseJugDataReady fires, and that the message text is unchanged.